The labyrinth generator no longer builds. The project now uses the map cell types in its own namespace instead of the separate content library, and that wall-type enumeration has a different vocabulary. Every old name the generator uses fails to resolve: plain and mirrored walls, "no wall", corner, floor-extension pieces, lab doors, multi-door gates, boss walls and floors, and the asphalt default. The generator should compile against the enumeration as it now stands, with each old concept mapped to its nearest existing value. Level layout behaviour must not change: the same walls, openings, doors, gates and floor-edge pieces.

The generator fills four cells (xNWSE, xN, xS, xSE) per map square. It picks a wall type per side through IdentifyWallType and flags a side as solid when the chosen value differs from the "no wall" member. It sets door walls on the outer south cell, lays floor-extension pieces along walls and at corners, and marks gate rows with a multi-door wall. Start and exit rooms get special floors, inner walls and open ceilings. A separate mirror routine gives the wall type for the neighbouring side. All of this uses names like cstWall, cstNoWall, cstWallMirrored, cstFloorExtensionSouth, cstFloorCornerNE, cstLabExteriorNMultiDoor and cstBuilding_myNpcFloor. None of these exist in the cls3DMapCell.cstWallType I now compile against. The other files dropping the AgainstTheDeadLib import and moving to cstNone and cstNorth-style location names confirm the switch.

I could add the old names back as enum aliases. That would leave two vocabularies for the same tiles, and the mirrored variants have no real counterpart. So I'm mapping each use to an existing member. Plain wall becomes cstOfficeWall01. No wall, open ceiling and the inner corner sides all become cstNone. The start/exit lab door becomes cstElevatorGate, and the final-level boss door becomes cstLandingWall. The multi-door gate becomes cstGate. The start floor becomes cstBalk and the ground floor cstWoodFloor. The inner wall becomes cstMuseumInnerWall, and the boss wall and floor become cstMuseumOutterWall and cstHiFloor. The asphalt default becomes cstAsphalt.

The floor-edge pieces map onto the cstSideWalk family. From the pairings, the four digits probably read north, south, east, west, with 1 for a straight extension and 2 for a corner piece. A wall on the north side gets 1000 and a north left corner gets 2000. South gets 0100 and 0200, east 0010 and 0020, and west 0001 and 0002. Where two walls meet I use combined codes: 1010 for north and east, 0110 for south and east, 1001 for north and west, 0101 for south and west. I want to check this digit reading against how the sidewalk meshes are placed in the renderer before trusting it.

The mirror routine loses its mirrored variants. Office wall and elevator wall now mirror to themselves. Both door types still mirror to cstNone so the far side stays open. The old "already mirrored" case has nothing to refer to and goes away.

The edge case I care about is consistency around cstNone. The solid-side checks compare lngChosenWall against cstNone, and IdentifyWallType returns cstNone for value 0. Those two must agree, or openings turn into walls. The door check in the south branch compares against cstElevatorGate, and value 100 and non-final 101 both produce cstElevatorGate. So doors are still detected and placed only on xSE, with xS keeping xN's south wall. On the final level, 101 yields cstLandingWall, which does not match that check. That is the same relationship as before with the old boss-door name, so I leave it as is. The empty-list fallback for lstWallTypes must use a member that exists. The other renderer and wall cache files need the same rename and are handled alongside.

A test should pin down the mirror mapping: office and elevator walls return themselves, and both door types return cstNone. It should also check that IdentifyWallType gives cstNone for 0, cstElevatorGate for 100, and cstLandingWall for 101 only when blnIsFinalLevel is set. The new scroll test already builds cells with cstBalk and cstAsphalt, so the generator's choices should line up with it.